Users of the feedback tool can attach screenshots but have no way to point at the problem area on them. They need a dialog where they can draw over a screenshot with a pen, eraser, text, rectangle, circle or line in a chosen colour, and then save the result back into the screenshot file. If they try to close the dialog with unsaved markings, it should ask whether to save them, discard them, or stay. All visible labels must be localized, like the rest of the UI.

The strongly typed localization class currently exposes strings such as Button_Cancel through static properties that call ResourceManager.GetString with the matching key. None of the marking feature's text exists yet. That covers the dialog title, the tool names, the Save, Close and Discard buttons, and the question shown when markings are unsaved. The new AddMarkingView, the SaveMessageBoxView and the Tools enum, which is gaining Circle and Line, all need labels to bind to.

I am adding one property per string, following the existing pattern: a summary comment that gives the English text and an expression-bodied getter. The keys are AddMarking_Title, Tool_Pen, Tool_Eraser, Tool_Text, Tool_Rectangle, Tool_Circle, Tool_Line, Button_Save, Button_Close, Button_Discard and SaveMarkings_Question. I keep the Tool_ names matched to the Tools enum members so a view or converter can map from one to the other predictably. I am adding Button_Save and Button_Close as new properties; it still needs a check that no similar key already exists that could be reused. Cancel reuses the existing Button_Cancel.

Each key also has to go into the resx resource files, the neutral one and any culture-specific ones the project ships. Otherwise GetString probably returns null and the buttons show up blank. Because this class appears to be maintained by hand next to the resx, a regenerated designer file could overwrite these additions, so that is worth a look. A test should read every new property under the default culture and assert that each returns a non-empty string, so a missing resx entry gets caught.